The gastroenterology nurse record form no longer builds. The shared records-domain print-info call now takes its trans-data, first-print-date and first-print-flag arrays by reference, not as output parameters. This form should compile against that signature and keep loading print information as before.

Right now this form calls m_objRecordsDomain.m_lngGetPrintInfo and passes m_objPrintInfo.m_objTransDataArr, m_dtmFirstPrintDateArr and m_blnIsFirstPrintArr with out. The domain method probably declares these three as ref now, so the modifiers no longer match and the call fails to compile. Several sibling special-nurse forms make the same call, and each needs the same fix. I could add an out overload on the domain side, but that leaves two entry points to keep in sync. Matching the single signature is simpler. Because the arguments are fields on m_objPrintInfo, passing them by ref raises no definite-assignment issue.

One behaviour changes. With out, the callee has to assign all three arrays. With ref, it may leave them alone. So on the lngRes <= 0 branch, m_objPrintInfo may still hold whatever arrays it had before. That needs a look. A test should check two things. A successful load should return three parallel arrays of equal length. A failed load should not leave stale print data in use.